In the main window's menus, the Workflows item opens the workflow picker, and then nothing happens. Choosing a workflow does not start it for anyone. What's wanted is that picking a workflow leads to choosing the patient it is for, after which that workflow opens in its instance screen for that patient. Cancelling either step should simply stop. Separately, the Settings menu has no way to define the patients' custom fields. Administrators need a Custom Fields entry there, behind the patient-demographics custom-fields permission, so they can set up those fields from the client.

Right now the Workflows entry in the modules group passes a lambda that shows a `SelectWorkflowDialog` through the shared `ShowDialog(Form)` helper. That helper disposes the form as soon as `ShowDialog` returns. So even when the user picks a workflow and presses OK, the choice is discarded and nothing follows. The picker has no patient context, and the instance screen needs a workflow plus a patient. Without a patient there is nothing to open.

I will replace the lambda with a private method in the main form. It keeps the picker alive long enough to read `SelectedWorkflowID` and `SelectedWorkflowName`. If the dialog result is not OK it returns. Otherwise it needs a patient. I don't want to build a new patient-search form. Instead I'll reuse `PatientButtonEdit`, which already knows how to open the patient finder from its first button, and trigger it with `PerformClick` on `Properties.Buttons[0]`. If `NullableEntityID` is still null afterwards, the user cancelled the finder and I stop quietly. If it is set, I open `WorkflowInstanceDialog` with the workflow ID, name and `EntityID` through the existing `ShowDialog` helper, which disposes it. Both the picker and the button edit go in `using` blocks, so they are disposed on every path, including the early return. Creating a `PatientButtonEdit` that is never parented is slightly unusual. I'll need to confirm that `PerformClick` works on an unsited control and that the finder it opens is modal to the main window. This needs a `MelriRel.DataControls` using.

For Settings I'll add a "Custom Fields" item gated by `Operation.Patient_Demographics_Custom_Fields`. It opens a `CustomFieldDialog` that hosts the grid custom-field designer for the patient entity type and saves the tab and its fields on OK. That dialog is its own file. From this form it is one `AddItem` line, placed with the other settings entries.

Tests should drive both jobs from their menu items against a practice database. For the Workflows job: pick a workflow, pick a patient in the finder, and check that the instance screen opens for that patient. Also check that cancelling the picker or the finder opens nothing. For the Custom Fields job: add a field, press OK, and read the custom tab and field rows back. Because these tests log in repeatedly in one process, the test support's membership setup has to tolerate being called more than once.